When a match ends and neither player holds the crown, the end screen still says "Player 2 Wins!" and shows Player 2's win image. A match with no crown holder should be shown as a draw, with neither player's win image displayed.

At match end, GameHandler reads the crown state that UpdateCrown leaves behind. If P1Crown is active, it shows P1WinImg and "Player 1 Wins!". Every other case falls into a bare else that names Player 2. The existing comment even admits that this includes the case where neither crown shows. So a match where no one holds the crown hands Player 2 a win they did not earn. I could try to make UpdateCrown always pick a holder, but a tie is a real outcome. The end screen should report what the crowns say rather than force a winner.

I'll check P2Crown.activeSelf explicitly before declaring Player 2. A final else hides both win images and sets winnerText to "It's a Draw!". The comment should be updated to match. A test should let the timer run out with no crown held and assert the draw text, with both "P1 Win" and "P2 Win" inactive.